The collision handlers in the bubble and banana pickup scripts are cluttered with redundant casts. collision.transform is wrapped in a Component cast before reading tag, and this.audio in an AudioSource cast before reading or setting mute. Please remove these casts so the code is easier to read, without changing any pickup behaviour.

Right now OnCollisionEnter in CoreBananaBubble casts collision.transform to Component just to read tag. It also casts this.audio to AudioSource twice, once to set mute from StatHolderScript.soundoff and once to check mute before calling AudioSource.PlayClipAtPoint with eatSound. Transform already derives from Component, so the first cast does nothing. The this.audio property probably already returns an AudioSource in this Unity version, because the code reads mute through it and treats it as one. I still need to check that the project compiles against that shape of the property. If it does, both casts can go and the compiled result is the same.

I am not adding a cached component field or switching to GetComponent. That would be a larger change than the cleanup needs. The same two casts appear in CoreCoinBubble, and CoreBananaScript has the tag cast, so I'll tidy those files together to keep the three consistent. Nothing about order changes. Destroy still runs before the sound call, and the comment already explains why that works. A quick check should confirm three things: colliding with a "Monkey" still spawns firstAid and removes it after 2 seconds, eatSound plays only when sound is on, and collisions with untagged objects do nothing.